Tests act on the game in two different ways. Clicks, keys and waits go through the player's text commands. Puzzle drags and changes to sliders and input fields do not: the tests fire the event system directly or write component fields themselves. So a scripted player cannot drag across cells or set a field, and those tests bypass the real command path. Drags and field edits should be ordinary player commands that tests use like any other.

Right now the test base's Drag takes a list of HexagonBlocks and an optional release point. It builds a PointerEventData and sets Input.mousePosition from the release point or the last cell. It then executes pointer down and begin drag on the first cell's button, pointer enter on the rest, and pointer up on the last. This only works inside the test assembly. A separate release point exists only because one test wants to let go away from the cells. The config, dialogue and dev-tool tests also assign slider values and InputField text directly. The drag and set commands in the command runner cover both. I turn Drag into a call to the drag command with hierarchy paths built from each button transform's parents, and I drop the releaseAt parameter.

The test that used to release three units to the right now drags onto the first next-block's cell instead. The command releases over the last object it is given, so that cell gives a real release point away from the merge cells. One risk is path ambiguity when two cells share a name. The runner's Find, with its [n] step picker, probably covers that, but generated cell paths need a check. The tests should cover a missing path, a non-numeric slider value, and a nth-object step that is out of range.